The card page's code is hard to read because several names say something other than what they hold. The field with a single flashcard is called `cards`. The two strings with the front and back language names are called `isfrontEnglish` and `isbackEnglish`, which makes them look like yes/no flags. The edit page variable is misspelled `editPgae`. I want these names to describe what they actually contain, so the page is easier to maintain and to review. This is purely a readability cleanup: what the page displays and how editing works must not change.

The page keeps one `sf_card` in a field named `cards`. `OnAppearing` fills it from `cardItemDatabase.GetItemById(card_id)`, and the edit handler hands it to `CardEditPage` as its `BindingContext`. The plural name suggests a collection, but it is always one card looked up by id. The same method copies `currentSetting.front_language` and `back_language` into `isfrontEnglish` and `isbackEnglish`. Despite the `is` prefix, these are plain language strings, and the code compares them to "English" to decide whether `soundfront` and `soundback` are visible. In the edit handler, both branches call the new page `editPgae`, which is a typo.

None of this is a functional defect. It is a naming problem that makes the code misleading. Someone reading `if (isfrontEnglish == "English")` could reasonably think a boolean is being compared to a string. Someone reading `cards.front` could expect a loop to be nearby. I am renaming the field to `card`, the two strings to `frontLanguage` and `backLanguage`, and the local to `cardEditPage`.

I could turn the language fields into real booleans set once from the comparison. That would match the old `is` prefix and remove the string checks. But it changes what the fields hold, and it moves the null and non-"English" handling into a new spot. A pure rename keeps the existing semantics: exactly "English" shows the icon, and anything else, including null, hides it. It also keeps the change trivially reviewable. For the same reason I am not touching anything else in `OnAppearing` in this pass. The repeated `GetItemById` call and the fact that `currentSetting` is read only in the constructor both stay as they are, and the existing comments about them remain accurate.

Every use of the renamed identifiers has to move together. That means the two `GetItemById` assignments, `RemoveBrTag(card.front)` and `card.back`, the `front_image` and `back_image` null checks, and the two `ImageSource.FromStream` lambdas. Those lambdas capture the field, not a copy, so after the rename they still read whatever `card` holds when the image source asks for its stream, exactly as before. The two `BindingContext` assignments also change. Both branches of the edit handler, the WinPhone modal push and the normal push, need the new local name.

The fields have no access modifier, so they are private to the class. The rename should not ripple into other files. Bindings inside `CardEditPage` resolve against `sf_card` properties such as `front` and `back`, not against the field name in this page, so they are probably unaffected. That still deserves a quick look for any reflection or string-based lookups. The constructor and any code between it and the edit handler also need checking for remaining references to the old names, because a missed one will fail to compile rather than misbehave.

For tests, the behaviour should be pinned so a rename cannot drift it. With a front language of "English", `soundfront` is visible. With any other value or null, it is hidden. The back side behaves the same way. A card with a `front_image` gets white caption text at `EndAndExpand` on half-transparent black. A card without one uses the colour from `nameToColor`. The edit action pushes a `CardEditPage` whose `BindingContext` is the card loaded at the last appearance. If these pass unchanged before and after, the cleanup is done.